When the ticket cost grid is sorted by the computed sort key, the ordering ignores the other filters applied to the grid. The sort key is worked out from every ticket cost edited in the date range, while the displayed sums reflect only the filtered set. Rows can then appear out of order relative to the values users actually see. The sort order should follow the same filters as the displayed figures.

Today the sort subquery is built with a reflected Queryable.Where, applied to a constant wrapping _ticketCostRepository.Query(). That source is unfiltered, so the only restriction is EditedOn between dateFrom and dateTo, the UTC-shifted range. The code comment even states that the other grid filters do not affect the sort key. Meanwhile ticketCostsQuery, which is probably built earlier with all the grid filters, drives the displayed sums. The two computations diverge whenever any non-date filter is active, and the sort order stops matching the numbers on screen.

The fix is to root the subquery at ticketCostsQuery.Expression instead of the constant repository query, keeping the EditedOn predicate. I am splicing in the expression rather than the query object so the provider translates it as one tree. That is consistent with how whereMethod is already applied through Expression.Call. It needs a look whether ticketCostsQuery already includes the date restriction. Reapplying it is redundant but harmless. I should also confirm it is an IQueryable<TicketCost> at this point, since the Where is generic over TicketCost. A test should set up cost rows that differ in a non-date filter field, apply that filter, and check that the sort order matches the displayed sums, not the totals over all rows in the range.